When GetClosestPointOnRepositionningLine finds no point on the repositioning line, it retries from height 0.1. If that retry also finds nothing, it recurses again and again and can overflow the stack. It should retry only once, then fall back to the original position.

Today, when foundAnyPoint is false, the method logs a warning and calls itself with basePosition.ChangeY(0.1f). It does this unconditionally. If no collider is hit from height 0.1 either, the call repeats forever with the same input. If it ever did return without a hit, it would hand back currentClosestPoint, which was never set from a real hit, so the result would be meaningless. I guard the retry with basePosition.y != 0.1f. The second pass already has y exactly 0.1f, because ChangeY sets it directly, so an exact float comparison is reliable here. The retry now happens at most once.

When the retry also fails, the code falls through to setEnabledStateForRepoCollidersWhichAreNotAreas(false). That keeps the collider cleanup on every exit path. It then returns basePosition when foundAnyPoint is false, so the caller gets its position back with y set to 0.1. One edge case remains: a caller that starts at y = 0.1 gets no retry, and that is fine because the retry would be identical anyway. I update the comment to match. A test should cover the case where nothing is found from either height. It should check that the call terminates, returns the position at height 0.1, and leaves the repositioning colliders disabled.